Legend entries need to draw one symbol from the plan's SVG document while being recorded as a different plan element type, with their own port positions. Today `SvgPlanDocumentElement` cannot be built that way, so the legend substitutions in the factory cannot be expressed.

`SvgPlanDocumentElement` keeps an `SvgId` and has a helper, `GetFromDocument`, that returns a deep copy of a symbol from the document so the source stays untouched. What it lacks is a way to be created from a symbol id, a document, a `PlanElementType`, and left and right relative port positions, all passed in separately. The legend code in the factory calls exactly that: for example, it draws a meter type as the "UserDefined_Rectangle" symbol with both ports at 5/7. The symbol id and the element type therefore have to be independent parameters.

I'll add an internal constructor that forwards the copied symbol, a fixed line width of 0.2f, the type and both port positions to the `SvgPlanElement` base. It then stores `svgId`. Because `PlanElementType` comes from `BravoMex.Infrastructure.Common.Enums`, the file needs that using directive; the info-text file gets the same import. A test should check that the element carries the given type and ports, that `SvgId` is the symbol id and not the type name, and that the source document is unchanged after the element is modified.